When LOD arrays are rebuilt with renderers enabled, LODs with an empty renderer array still get their renderers nulled, and a LOD with null renderers throws. Empty arrays should be nulled only when renderers are disabled; enabled renderers must be kept as they are.

In the loop that builds resultLodArr, the condition is written as !rendererEnable && renderers == null || renderers.Length == 0. Because && binds tighter than ||, it reads as (!rendererEnable && renderers == null) || renderers.Length == 0. The comment above it even states that an empty array is nulled whatever rendererEnable is. This has two effects when rendererEnable is true. First, an empty array is replaced by null even though renderers are meant to stay. Second, a null array reaches .Length and throws a NullReferenceException.

The fix is to parenthesise the null-or-empty test so that !rendererEnable gates all of it. I'll reword the comment to match. This is cleaner than adding a separate null guard, which would keep the wrong nulling of empty arrays.

A test should cover three cases:
- rendererEnable true with an empty array keeps the empty array.
- rendererEnable true with null renderers does not throw.
- rendererEnable false with either null or empty gives null, and a non-empty array is never touched.